At a system load of exactly 0.5, the adaptive performance profile turns effects off. The other settings in that profile probably still reflect the tier below that threshold, so the profile mixes tiers. Effects should stay on until the load is strictly above 0.5, so one profile always describes one consistent tier.

GetAdaptiveProfile takes a single systemLoad sample and derives DotCount, UpdateInterval, EnableEffects and TargetFPS from it. The summary promises that all four settings belong to the same tier. EnableEffects uses a strict `systemLoad < MEDIUM_LOAD_THRESHOLD`, which the comment puts at 0.5, so effects switch off at exactly 0.5. The tier boundaries in CalculateOptimalDotCount, CalculateOptimalUpdateInterval and CalculateOptimalFPS probably treat 0.5 as still belonging to the lower tier, where effects are on. That would make the boundary sample the one place the profile contradicts itself. I still need to check those helpers to confirm they compare with `<=`.

The fix is to make EnableEffects inclusive, `<=`, so it matches the helpers. I also need to update the summary so it says effects turn off only above 0.5. I prefer this to changing the helpers, because moving the dot, interval and FPS boundaries would shift more behaviour than aligning one flag. A test should pin down that a load of exactly 0.5 gives effects on along with the lower-tier values from the other three settings, and that a load just above 0.5 turns effects off together with the higher tier.